Running set_blobproperties with only one property, such as CONTENTLANGUAGE, should update just that property. The blob's other properties (content type, cache control) and its metadata should stay as they are. A partial update must not silently clear settings a user set earlier.

The existing integration test sets CONTENTTYPE and CACHECONTROL together with a metadata entry. It then runs set_blobproperties again with only new metadata, and checks that the content type, cache control and both metadata entries survive. It never checks a step that changes one header property on its own. So nothing confirms that sending only CONTENTLANGUAGE leaves ContentType and CacheControl as they were, rather than resetting the omitted ones to empty. The fix probably belongs in the activity: it should write only the properties that are given and keep the blob's current values for the rest. Further files change too, so I still need to look at how the activity builds the properties it sends.

For the test, I am adding a step between the existing two that sets only CONTENTLANGUAGE="en". I also assert that the listed ContentLanguage column is "en". The existing asserts on text/plain, no-cache and the merged extra/stage metadata then show that the one-property update dropped nothing. The companion binder tests look at a separate round-trip through the editor.